The verification main form still refers to invoice modules, article types and send options by old, generic names such as TODOS, NODONS, DONATIVOS, Imagenes, Etiquetas, CON_CORREO and Minetra. These do not match the product's actual terms: the AuditaNET and Guardata modules, both modules together, and articles 69 and 69-B. The shared enumerations in CLS_Enums_Info are moving to those domain names. This form has to follow so it still compiles and keeps behaving exactly as it does now. That means the same blacklist and mail buttons for each module and article type, and the same arguments to the concentrated mail send.

While the form loads, it reads GetInvoiceModuleKind and shows buttons based on the result. The all-modules value shows both btnOpcVerLisNegras and btnOpcVerResLisNegras. NODONS shows only the results button, and DONATIVOS shows only the list button. It then reads GetArticleType: Imagenes shows the all-beneficiaries mail button, and Etiquetas shows that button plus the general options and further buttons. Later, when the user answers Yes, the form calls SendMailConcentradoAll with a hard-coded CON_CORREO mail option and the Minetra send form. The problem is purely one of naming. The enum members are being renamed to domain terms, and every comparison and argument here has to point at the renamed member that carries the same meaning.

The mapping has to hold across the project. The blacklist menu option moves Reception to AuditaNET and Emission to Guardata, so I pair them this way: NODONS becomes Guardata, DONATIVOS becomes AuditaNET, and TODOS becomes Ambos. For article types, Imagenes becomes Articulo69 and Etiquetas becomes Articulo69B. For the send arguments, CON_CORREO becomes Enviar and Minetra becomes ConFormulario. I am swapping the references in place rather than adding compatibility aliases or mapping helpers. Keeping two names for one value would only spread the confusion the rename is meant to remove. The definitions in CLS_Enums_Info and any other users of these members probably change along with this, and the build will reveal any I miss. The nearby comments still say Imagenes, Etiquetas and CON_CORREO. They describe the same behaviour, so I leave them alone for now, but they are worth rewording later.

The risk is a wrong pairing, especially between Guardata and AuditaNET, because a swap would compile and still show the wrong blacklist button. A test should fix the button visibility for each of the three module kinds and each of the two article types. It should also check that SendMailConcentradoAll always receives Enviar and ConFormulario, whatever GetSendMailOption returns.